When the server says a spin starts a hot symbol, the client does nothing: no start pop-up appears, and no symbol with its countdown and per-bet bonus is shown. The spin result's hot-symbol data needs to be read, so players can see and track the feature.

The result parser in SlotsMachineDB reads the respin and scatter-pick data from resultNode. It ignores the "hot" attribute, so hot-symbol data coming from the server never reaches the game. I'll read that attribute right after the respin block. Its value is "icon,per,seconds": the icon, what it pays per coin of the bet, and how long it lasts. I split it on commas and parse it into m_HotSymbolIcon, m_HotSymbolBonusPer (a float, since values like 0.5 occur) and m_HotSymbolTime. Then I set both m_IfHotSymbol and m_IfHotSymbolOnce. The one-shot flag can drive the start pop-up and the persistent flag the ongoing display.

I store the per-coin rate rather than a fixed amount, so the shown bonus can follow the current bet. The UI side, HotSymbolMain_pre and HotSymbol_pre, probably still needs a look. The test helper must zero HotSymbolChance so other tests stay unaffected. A test should pin down four things: the start pop-up appears with 0.5 times the play cost, then the symbol shows icon "5" with a timer running down from five minutes, and raising the bet updates the bonus label.